The diode bargraph with three fields (Min, OK, Max) can be configured to wait for a stable mass before lighting the Min/Max fields, while the OK field lights without waiting. That combination has no coverage. I want a test showing that an unstable mass below Min lights no field at all, and that once the mass is stable only the Min field lights. The OK field must never light in either case.

The scenario is a BargrafConfig whose DiodesBargraf has WaitForStableMinMax set to stabilny and WaitForStableOK set to niestabilny. With value 0.5, min 1, max 2 and range 10, the mass sits below Min. While stab is false, the Min field is held back because it waits for stability. The concern is that the renderer might fall back to the OK field in that gap, and that would falsely signal an in-tolerance weight. I haven't verified how Bargraf.NewData decides this, so the test should pin the visible result rather than internal state.

Checking pixels with DrawToBitmap is the least intrusive way to do that, and it needs no production changes. I take the unlit colour from the corner at (2,2). I assume the middle point (320,54) falls in the OK field and (110,54) in the Min field on a 640×108 control. Those coordinates probably match the three-field layout, but that still needs a look. First I feed unstable data and assert that both points stay unlit. Then I feed the same data as stable and assert that Min lights while OK stays unlit. The control and the bitmap are disposed with using.